The UserID and ClientCulture properties on the workflow contexts are fragile. Setting either one twice throws on a duplicate key. Setting UserID to null throws. Reading ClientCulture before it was ever set throws. Callers should be able to overwrite a value, clear a value, and read an unset culture as null.

Today the UserID setter calls Add(KEY_USERID, value.Value). A second assignment fails on the duplicate key, and a null assignment fails as soon as .Value is read. The ClientCulture getter casts Get(KEY_CLIENT_CULTURE). Get throws when the key is absent, so the IsNullOrEmpty guard only ever catches a stored empty string. The ClientCulture setter also uses Add, so a second non-null culture throws. The cause is the same throughout: insert-only, throw-on-missing storage calls sit behind properties that callers treat as plain read/write values.

I'll switch the setters to Set so a second assignment replaces the value. For UserID, null calls Remove so the id is cleared. ClientCulture keeps its existing rule that null is ignored, and I'll update its comment to say a repeat set replaces the value. The getter will use TryGet, so an unset key reads as null. The other context class has the same copy of this code and gets the same treatment. Its doc comment loses the stored-null remark, while the non-long cast failure stays. Tests should pin down these cases: setting UserID twice, setting it to null and reading back null, reading ClientCulture on a fresh context, and replacing an existing culture.